When a destination's name contains a double quote, backslash or line break, its delete button's confirmation script breaks: the prompt fails to appear or shows the wrong text. The dialog should always show the full, correct message, whatever characters the name or localized text contains.

Right now the delete button's confirmation text is built by formatting the RES_DELETE_DESTINATION_CONFIRM resource with the row's name cell text. That result is dropped as-is between double quotes in "return getdeleteconfirm(\"...\");". Any double quote, backslash or newline in the name, or in a translated resource string, ends the JavaScript string early or makes the script invalid. I'll run the whole formatted message through HttpUtility.JavaScriptStringEncode rather than encoding just the name, because the resource text lands inside the same literal. I'm keeping the hand-written quotes and the default overload, not the addDoubleQuotes one, so the surrounding format string stays the same. I'll also reword the comment to say the text is encoded.

One open point is whether the name cell's Text is already HTML-encoded somewhere else. If it is, entities would show up literally in the dialog, so that still needs a look. A test should render a row whose name contains a double quote, a backslash and a newline. It should check that the generated attribute is a well-formed getdeleteconfirm call and that the dialog shows the original name.